The coordinate conversion form, frmCDWGS84VN2000, still points its recent-files menu at the old IxvoRia library names: its field uses IxvoRia.BrariLio.MRUMenu and its Load handler creates a BrariLio.MRUMenu. The rest of the forms now use the CalviMex.CMRmedia library. This form should use that same library too, so the project builds against one consistent MRU component.

The form declares mruList WithEvents as IxvoRia.BrariLio.MRUMenu. In frmWGS84VN2000_Load it creates it as New BrariLio.MRUMenu(RecentToolStripMenuItem, Me), and only then sets FileName under the user's Personal folder at "\CalviMex\Chuyendoi.xml". frmChitiet, frmBsmb and frmRaidiem are moving from the IxvoRia names to CalviMex.CMRmedia.MRUMenu and CalviMex.Grid. This form has a different sub-namespace, BrariLio, which is unusual. Leaving it would probably keep a reference to the old assembly alive, or break the build once that assembly is gone.

I'll change only the two type references, the field and the constructor call. That keeps the same constructor arguments and the same FileName path. The order stays the same, since the menu has to exist before its path, limit and entries are set. FormClosing still saves the list through mruList. I'll assume CMRmedia.MRUMenu offers the same members the form uses, but I still need to check that. Because the field is WithEvents, any Handles-bound handlers should move to the new instance. A test should open and close the form and check that the recent list still reads and writes Chuyendoi.xml.